The person report filter models no longer compile. The shared attribute data type enum has renamed its dictionary-backed members, and report filters now share a common base whose Initialize is meant to be overridden. Person report filters must build against both and keep filtering dictionary attributes as before.

Today this filter declares Initialize(ApiContext, IMapper) as a plain public async method. It switches on attribute types using AttributeDataType.DictionaryInt and DictionaryString. In that switch, the int-backed case becomes a "number" item with dropDownOperators, the DictionaryId and the "Editor" template. The string-backed case becomes a "string" item with stringOperators and the DictionaryId. The other report filters (CMDB, Issue, the second Person filter) are being moved onto the same override Initialize and onto DictionaryValue and DictionaryReference.

I mark Initialize as override rather than hiding it with new, so that callers holding the base type still reach this implementation. I map DictionaryInt to DictionaryValue and DictionaryString to DictionaryReference, and leave each case body as it is. A test should check that a DictionaryValue attribute still yields a number item with the editor template and its DictionaryId. A DictionaryReference attribute should still yield a string item with string operators. I probably also want to check that calling Initialize through the base type runs this method.